The car stats panel in the racer UI currently shows a car's stats with its upgrades applied. The panel should show the car's stock stats, so players can read a model's base values on the same 0-to-1 scale.

CarStatisticsCalculator has only CalculateUpgradedStats. It takes a prefab and a CarInfo, raises the prefab's values by that car's upgrades, and scales the results against maxPower, maxSpeed and maxHandling. The UI stats update passes the player's full carInfo, so upgrades always get folded in. That makes it impossible to show a model's stock values. I want a base-stats entry point that takes only the prefab. A separate scaling path would duplicate the normalisation and could drift, so I plan to route through CalculateUpgradedStats with a freshly constructed CarInfo. The limits and the 0-to-1 mapping then stay in one place.

The edge case I need to check is what a default CarInfo holds. My assumption is that its upgrade levels start at zero and it needs no model reference. If the upgraded path reads carInfo.model or treats null upgrade data badly, this approach breaks, so that still needs a look. After that, the UI should call the new method with ingamePrefab, and the class summary needs updating. A test should confirm that base stats equal the upgraded stats at no upgrades, and that values stay within 0 to 1.